When a world is loaded without a measuring service, restoring the saved measurements throws. This aborts the remaining measurements and leaves the flight service unresolved. Loading should skip the stored measurements in that case and still set up the flight service, so the tool keeps working.

In the world-loaded handler, _svcMeasuring comes from ServiceManager.TryActivateService for MeasuringService, and that can return null. The loop over _settings.Measurements then uses the service with no null check. Any stored measurement therefore throws when the service is missing. The surrounding catch swallows that, but it abandons the rest of the loop and skips the flight-service lookup that follows. The existing comment describes exactly this.

The narrowest fix is to guard the whole foreach with a null check on _svcMeasuring. Without a service there is nothing to restore into, so skipping is correct. Putting the check inside each iteration would only repeat the test. Bailing out of the handler early would skip the flight service again. The stale comment gets rewritten to match. A test should load a world with saved measurements but no measuring service, and assert that no exception occurs and the flight service is still obtained.